In the level-experience reward loop of UILevelExperienceRewardPanel, each currency reward is held in a variable called `ident`. The name reads like an identifier, not a reward, which makes the loop harder to follow. It should get a name that says what it holds. Behaviour must stay exactly the same.

The loop walks `range.currencyRewards` and takes each `CurrencyPrice` into a local named `ident`. It uses that local to queue a pending currency reward on `stats.pendingRewards`. It then switches on its currency to add the quantity to `money` or `gold` for the analytics event. The logic is fine. The problem is only the name: `ident` suggests an ID or a lookup key, while the value is a currency-and-quantity reward. Renaming it to `reward` matches the comment below it and the `currencyRewards` list it comes from.

This is a pure rename inside one loop body. I change the declaration and every use: the `CreateCurrencyReward` call, the switch subject, and both accumulations. The local is scoped to the loop, so nothing outside the method is affected and no other file needs to change. I should still check that no other `reward` is in scope in this method, so the new name doesn't shadow or clash with anything. No new test is needed beyond confirming it compiles and that the existing pending-reward and analytics totals stay the same.